Two problems with the numberline slider. The grip is drawn in the control background colour, so it disappears against the control and users cannot see it. Also, pressing the decimal or period key while dragging throws an exception instead of being swallowed the way other keys are.

The grip colour is set inside a try block from Eto.Drawing.SystemColors.ControlBackground, with a fallback in the catch. That is the colour the control itself sits on, so the grip blends in. A selection-style colour such as SystemColors.Highlight should stand out on every platform while still following the system theme. Because the assignment stays inside the same try, the existing fallback still covers platforms where the lookup fails. I'll swap the colour source rather than hard-code a colour.

In RespondToKeyDown, while dragging, the switch on caseSwitch returns Response.Handled for cases 2, 3 and 4. According to its own comment, case 5 (decimal and period) falls through to the IndexOutOfRangeException. That is a crash on an ordinary keypress. Adding case 5 to the handled group fixes it, and the comment needs to say that no recognised case reaches the throw any more.

A test should drag the slider, press period and then decimal, and check that each returns Handled without throwing.